The Model equality code in Program relies on two helpers with opaque names, ayb and ayc. They finish the field-by-field comparison for Equals(object, IEqualityComparer) and for Equals(Model). The doc comments, the call sites and a test comment all refer to these meaningless names, so anyone reading or debugging equality has to open each helper to learn which fields it covers and which kind of equality it uses. I want both helpers to have names that say which part of the Model they compare. Behaviour must stay exactly the same.

Model has two Equals overloads, and each one hands part of its work to a static helper on Program. Equals(object, IEqualityComparer) compares title, pane states, columns, modal, dataset and the Gantt controller inline. When all of those match, it calls ayb with the comparer and a null unit. ayb then runs GenericEqualityWithComparerIntrinsic across the fields from timelineListBox through calculationProgressVM, in declaration order. The typed Equals(Model) compares title, pane states, columns and modal, then calls ayc. ayc checks dataset and ganttController with GenericEqualityERIntrinsic and then reuses ayb with GenericEqualityERComparer.

The only trouble is the names. "ayb" and "ayc" say nothing about their scope, and the doc comments have to make up for that. The two helpers also pick up at different fields, which is easy to get wrong. ayc starts at dataset and ayb starts at timelineListBox. Naming each one after the field where it begins makes that split obvious at every call site. So ayb becomes modelFieldsFromTimelineListBoxEqual and ayc becomes modelFieldsFromDatasetEqual.

I could also inline the helpers into the Equals bodies, or merge them into one method that takes a flag for ER versus comparer equality. I won't do either. Either option changes how the comparisons are chained and which comparer reaches each field, and that is exactly where subtle equality bugs come from. The typed path's mix of ER intrinsics for dataset and ganttController with the ER comparer for everything else must stay as it is. A rename keeps the structure, the parameter lists (including the unused unit argument) and the evaluation order the same.

Nothing changes at runtime. The helpers are internal static, so their callers are probably confined to this assembly, but I still need to search for any other references before renaming. There are the two call sites in the Model Equals overloads and the call to ayb inside ayc. I also need to update the doc comments that mention the old names, and the test comment that says which path goes through which helper, so the explanations don't go stale. Related files are getting the same treatment in parallel, with descriptive names replacing things like apg, aps and dcv. Keeping the naming style consistent here matters.

For tests, the existing equality test already covers both overloads with the same fields, a different dataset and a different modal. Both overloads must return true for the identical model and false for each variation. That is enough to show the rename kept both paths wired to the right helper. A useful extra check would be a model that differs only in a field past timelineListBox, such as calculationProgressVM. That would confirm both overloads still reach the renamed tail helper and don't return true early.